The cmdlet for sending DMA deployment emails accepts its parameters: ticket, customer ID, email subject, sender address and destination addresses. When it runs, it sends nothing. It should forward those values to the management service so the deployment emails actually go out, and it should reject a missing ticket or an empty customer ID up front.

Today the cmdlet class only declares its parameters, such as DestinationEmailAddresses with its EMAIL_REQUIRED_PATTERN validation. It never overrides InternalProcess, so running it does no work. I plan to add that override. It will check preconditions with the existing Errors helpers: Errors.AssertNotNull on Ticket, and Errors.Assert that CustomerId is not Guid.Empty. Then it fills a SendDmaDeploymentEmailsRequest from the bound properties and hands it to ExecuteRequest. Reusing ExecuteRequest probably keeps transport and error handling consistent with the sibling cmdlets, rather than calling the proxy directly.

I still need to confirm that the request type has these members: Ticket, CustomerId, EmailSubject, SenderEmailAddress and DestinationEmailAddresses. I also need to check whether optional subject or sender values may be null. Tests should pin that a null ticket or an empty GUID fails before any request is sent. They should also pin that each parameter reaches the request unchanged, including multiple destination addresses.